The converter form's controls still carry meaningless generic names such as button1 through button5, panel1, label1, radioButton1 and radioButton2, plus the oddly cased ITemList. Anyone reading the form code or the tests has to work out which button starts loading, which converts, which selects all or none, and which radio button means a Lua list. The controls should have names that say what they do. The tests, which look controls up by name, should use those same names. The form's behaviour must not change.

The form class declares its controls as private fields whose names mean nothing. button1 loads the file named in FileLocation, fills the item list and enables panel1. button2 produces the output in OutputTB. button3 ticks the visible entries and button4 unticks every entry. button5 opens the explanation form. radioButton1 and radioButton2 choose between a raw list and a Lua list. The handlers follow the same pattern with Button1_Click, Button2_Click, TextBox1_TextChanged and Form1_Load. The last of these is especially misleading on a class called Converter. ITemList reads like a typo. None of this is a bug, but every change to this form means decoding which control is which, and the tests inherit the same problem.

I am renaming each field for its role: StartButton, ConvertButton, SelectAllButton, SelectNoneButton, ExplanationButton, ItemList, ListPanel, FilterLabel, LuaListRadioButton and RawListRadioButton. The handlers get matching names: StartButton_Click, ConvertButton_Click, FilterTB_TextChanged and Converter_Load. The method bodies stay the same apart from the field references, such as ListPanel.Enabled being set and ItemList being refilled in RefreshItemList. Behaviour should therefore be identical.

The tests are the other half of this. They reach controls through a Find helper that takes a type and a name string, for example "button1" or "ITemList". That lookup probably matches on the control's Name property or on the field name. Either way, a stale string is not caught by the compiler and only fails when the test runs. So I have to change every string in this test class: in the Load, Pick, Convert and Ticked helpers, and in each test that names a panel, button or radio button directly. FilterTB, OutputTB, FileLocation, FileLocationLabel and ListName keep their names, so those lookups stay as they are.

I could have kept the designer Name strings as they were and renamed only the fields. The tests would then pass untouched. But the Name property would no longer match the field, which brings the confusion back and makes it unclear which name Find actually relies on. Using nameof in the tests is not possible either, because the fields are private to the form class. So literal strings that match the new names are the consistent choice. I still need to check InitializeComponent: each control's Name assignment and every event subscription must point at the renamed fields and handlers. A leftover subscription to Button1_Click would not compile, but a mismatched Name string would compile and leave the tests looking for a control that does not exist.

FilterLabel is renamed on the form, but no test looks it up, so it needs no test change. The ExplanationButton test relies on a timer to catch the opened form and check that its Owner is the converter. Only the button's name changes there. The rest of that test, which is not part of this change, should keep working as long as the click handler is still wired.

The test assertions themselves stay the same. They are still the specification: entries are read from the third line onward, and a missing file turns FileLocationLabel red with the list panel disabled. Filtering ignores case and keeps ticks. Select all applies only to the visible entries, select none clears every tick, and convert keeps the pick order. Lua output needs a name without spaces, and switching back to a raw list resets the colour and makes the name field read-only. If all of these pass under the new names, the rename is complete and nothing has changed in behaviour.